The job-session sync hardcodes a page size of 100 in several places. The literal controls both how many sessions each request asks for and whether another page is fetched. These copies can drift apart and silently stop pagination. The page size should be defined once and used everywhere.

Today the async callback that handles a page of job sessions compares jobSessionQuery.jobSessions.Count() against a literal 100. When they match, it requests the next page starting from the last session's last_modified, again asking for 100. The initial async request and the synchronous do/while loop elsewhere pass and compare the same literal. The page size and the "full page means there is more" check are coupled. If one place changed to, say, 50 while the comparison stayed at 100, a full page would never equal the threshold and paging would stop after the first request without any error. I'll reference JobSyncStatus.MaxItemsToSync at every request and every comparison, so the two always match.

The comments that say "100" could be reworded to refer to the constant, or they will go stale. Tests should pin down two cases. When exactly MaxItemsToSync sessions come back, another page is requested. When fewer come back, paging ends.